Each API test class repeats the same steps: create a user, fetch its bearer token, and post a JSON body then read back the status and text. The copies have already drifted in how they treat a missing body. The test fixture should provide this once, so every class behaves the same.

Right now this class's constructor calls banco.NovoUsuario("importador.cf", "segredo") and then pulls access_token out of PedeToken. Its Envia builds a request with banco.Pedido, always attaches StringContent holding JsonConvert.SerializeObject(corpo), sends it through banco.Api, and returns the status and body text. Sibling classes carry near-identical copies that differ in small ways. Some send an empty string when corpo is null, some send no content at all, and one guards against a null response Content. I want one sign-in helper and one send helper on the fixture, and each class delegates to them. Folding everything into a common base class would also work, but the classes already share only the fixture, so adding helpers there is the smaller move.

The edge case is a null body. This class's copy would serialize null as the text "null". The shared helper should attach no content when corpo is null, and it should read the response as "" when Content is null. Callers here probably always pass a real body, but I still need to check that. The token call becomes banco.Entra with the default password. Tests should confirm that booking import still posts and authenticates exactly as before.